The theme project's C# sources still import namespaces under the old Tallabex root, but the shared framework libraries now live under the Tjt root. Until every import points at the Tjt namespaces, the theme doesn't compile against those libraries.

This file, which sits under the Shared.Errors namespace, imports three framework namespaces from the old root: Tallabex.AspNetCore.WebAssembly.Helpers, Tallabex.AspNetCore.WebAssembly.Theming and Tallabex.AspNetCore.WebAssembly.Theming.Components. The framework types probably now resolve only under Tjt, so these usings fail. The fix is to swap the root segment and keep everything after it the same. I won't add aliases or global usings, because the rest of the project imports per file and a plain rename keeps that pattern.

The same swap applies across the theme. That covers Components, Web.State, Navigation.Urls, BrowserWindowSize, Authentication, RealTimeNotifier, Payment.Gateway.WebAssembly, ExceptionHandling, Validators and the bare Tjt namespace. The Peldevio imports stay as they are. I'll also search the .razor files, _Imports, project references and any fully qualified names for leftover Tallabex text. A clean build with no unresolved namespaces is the main check. A quick render of the error page would confirm its theming base types still bind.